The asset card tests each work out the test database name from the RALBETRA_TEST_DB environment variable, falling back to "jterp1_test". Every test class repeats that choice. The test database should be chosen in one shared place, so all tests agree on which database they use and only one spot needs changing.

Right now AssetCardTests holds a shared read-only Db field. It reads RALBETRA_TEST_DB and defaults to "jterp1_test". That name is passed into TestDb.Scalar inside Q, and into TestDb.Fresh in the constructor. This class decides the database itself, and other test classes probably copy the same line. If they drift apart, tests could reset one database and then query another. I'll move the choice into TestDb so Scalar and Fresh use the configured database when no name is given, then drop the field here and call both without an argument.

I could keep an optional parameter so a caller can still override the name, but nothing here needs that. What matters is that Fresh and Scalar always hit the same database. TestDb itself needs updating, and so do any other test classes that still pass a name. The existing tests should still pass against the database the environment variable points to, or against "jterp1_test" when it is unset.